Under the device tree's nodes, children of several kinds come out mixed in whatever order the configuration hands them over. Children of a given kind should be grouped by their concrete type, with those groups ordered by type name and other children kept ahead, so the tree looks the same on every load.

A node exposes its configuration objects through the abstract Extent(broker), which returns an IList. Node classes then build their children from that list in arrival order, so different kinds of objects end up interleaved. I want one shared helper on the base class, SortChildrenPerType(IList, Type). It is protected static, so any derived node can call it on its own list. Doing the sort in one place stops each node from writing its own comparer. The helper rewrites the list in place with Clear and Add instead of returning a new one, so callers keep their reference.

Children that do not match the type keep their relative order and stay first. Matching children follow, grouped by GetType().FullName using StringComparer.Ordinal, which does not depend on culture. Within a group the original order has to hold, so the sort must be stable, and OrderBy is. Which nodes call the helper still needs a look. A test should pin down three things: group order, order inside a group, and unmatched children staying first.